The three tab buttons (TabRecognize, TabAlign, TabSettings) and the two subtitle lists (RecItems, AlignItems) do not get the look and row layout the window intends. Each tab should render its custom chrome, and each subtitle item should appear as a proper row in both lists.

Right now the constructor loads the XAML, calls BindControls, and attaches the ReadOnly collections to RecItems and AlignItems. The tab buttons' template and the lists' item templates are built in code elsewhere, so I need to check that nothing else assigns them. If nothing does, the buttons and lists probably fall back to default visuals. I will assign them in the constructor. I can build one FuncControlTemplate around BuildTabTemplate and share it across all three buttons. That is fine because the function creates a fresh visual tree each time the template is applied. A single FuncDataTemplate of SubtitleItem calling BuildSubtitleRow serves both lists in the same way. Defining all this in XAML would mean keeping two copies of the same layout.

Once the tab template is live, the TemplateBindings inside BuildTabTemplate need BindingPriority.Template instead of the default priority. At the default priority they would probably beat any style setters that target the template's parts, such as hover or selected backgrounds. A test should check that each tab's Border follows the button's Background and Padding, that a style on the template part still applies, and that every SubtitleItem in both lists renders as a row.